The localization class is hard to read. Parameters of the language methods are called `_index` even though they hold a language code, not an index. The save-file key string sits in a variable called `local`. Some temporaries are used once and then never touched, and the text-fitting routine computes height values it never uses. I'd like this tidied so the names say what they mean and the dead locals are gone. Behaviour must not change: the same language is saved and restored from the same settings key, and the same text is returned. It is part of a wider naming cleanup across the project.

Today `SetCurLanguage` and `GetLanguageText` each take a `LANGUAGE_CODE` named `_index`. At the call sites that reads as if callers pass an array position. The value is cast to int inside `GetLanguageText`, where it indexes `codeLanguage`, and in `SetCurLanguage`, where it is saved. The settings key "setting.dat?tag=curLanguage" is held in a local called `local`, in both `SetCurLanguage` and `LoadLanguage`. That word says nothing about it being an ES2 path with a tag. `LoadLanguage` also keeps `orgJson` only to take its "LANGUAGE" member, and holds the loaded int in `index` only to cast it straight to `LANGUAGE_CODE`. Further down, the fitting code computes `height` and `rHeight` from `preferredHeight` and the rect size, but only the widths feed the scaling decision.

None of this is a bug. It is readability, and it matches the rest of the cleanup. Mission's ES2 helpers now call their key string `path` too, and `ResourceTrey.Load` takes `path`. So I'll rename `_index` to `language` and `local` to `path`. I'll inline the two single-use temporaries and delete the unused height locals. I'm not pulling the key string into a shared constant, even though it appears twice. That would be a new member, and this pass is meant to be renames only. Reading `preferredHeight` is a getter and should have no side effect the fitting logic depends on, but I'll confirm the rest of the method reads neither local.

For edge cases, the unchecked cast of the stored int stays exactly as it was. The existing comment still holds: the value must lie between 0 and MAX-1. I keep the comment and don't add validation, so this change stays behaviour-neutral. Indexing `["LANGUAGE"]` directly on the result of `getFileToJsonData` behaves the same as going through `orgJson`. Parameter names are not part of a C# call's binding unless someone uses named arguments. I should still search for `_index:` just in case. PanelSetting compares `code == 0` and should instead compare against `LANGUAGE_CODE.EN` for clarity, since that is the enum's first member at value zero.

A test should pin down the round trip. Calling `SetCurLanguage` with JP and then `LoadLanguage` should leave `curLanguage` as JP. With the key absent, the code should fall back to the device-language switch and then write the key. `GetLanguageText` should return the same "LANGUAGE_NAME" entry for each code as before.